The log-upload account name and password are written into the program's code, so changing the account means rebuilding and redeploying. They should come from the program's configuration instead. Separately, the memory-trim routine leaves a process object open for every process it visits, which piles up handles over time.

Today `MainWindow` keeps `hostAccount` and `password` as string literals. I want both read from `Properties.Settings.Default`, as `FtpUserID` and `FtpUserPW`. The fields stay readonly, so callers don't change. Those two settings must exist in the project's settings and app config, with the current account values as defaults, or the build fails. I also note that `hostUrl` still embeds the user name, so it needs a look if the configured account ever differs. A test should confirm that the fields pick up whatever the config holds, and it should check behaviour when a value is left empty.

In the trim routine, each `process` is used for `EmptyWorkingSet(process.Handle)` under a condition but is never disposed. I dispose it after the conditional block, so the processes that get skipped are released too. A `using` block would be neater, but a single call keeps the loop's shape untouched.